In Level39, when several fingers are on the screen, a tap can select the wrong object. The raycast uses the first touch, but the decision to allow a selection is made from the last touch. A tap on the play area while another finger rests on a control button can hit whatever lies under the button finger. The selection should follow the touch that was actually checked.

In Update, the loop over Input.touches overwrites degissinmi on every touch, so only the last touch's test against sagalan and solalan counts. With no touches, the flag keeps last frame's value. The raycast then always uses Input.GetTouch(0). Suppose the last touch is outside both control areas and the first touch is inside one. The flag comes out true, yet the ray goes through the first touch, which sits on a control. That mismatch is the bug. The stale flag on a frame with no touches is already blocked by the Input.touchCount>0 check.

I see two options. One is to change the loop so it judges touch 0 only. The other is to cast from the touch that set the flag. I choose the second: I cast from Input.GetTouch(Input.touchCount - 1). The touchCount>0 check keeps that index valid. It keeps the loop's existing "last touch decides" behaviour and changes only one expression. The timeScale guard and the exact-name match on the hit transform stay the same. I will also update the comments so they describe the new pairing. A test should put two touches down, the first inside a control area and the last outside, and confirm the ray uses the last touch. With only one touch, the behaviour should be the same as before.